The password fields on the Security tab and in the Set Password dialog are cleared by assigning Nothing when input is rejected. Clearing should leave a plain empty string, so later length checks and the automated password tests behave the same on every run.

Today newtextbox_TextChanged and confirmtextbox_TextChanged in Main clear the field with Text = Nothing when the current password fails ConfirmPwd. Confirmtextbox is also cleared that way when newtextbox.Text.Length is below 6. SetPassword's confirmpasswordtextbox_TextChanged does the same on its own length check. Whether a TextBox hands back "" or Nothing after being given Nothing depends on the control's setter, and these handlers, plus the ones that fire again in response, read .Text and .Length. I would rather not rely on that conversion. Assigning "" states the intent and cannot leave a null for the next .Length to trip on.

I keep the change to those clearing assignments and leave the focus, border image and error-label logic alone. Clearing the box from inside its own TextChanged probably fires the handler again with an empty string, which then runs the same checks once more. The new password tests do not reach that path: they set passing text directly, then check the change-password flow and the status text.